In the JACKKNIFE class, the public entry point forwards its eighteen data arguments and six fresh descriptors to a full-computation overload whose name, `am`, says nothing about what it does. The doc comment only calls it "the overload". Give the computation routine a descriptive name that says it computes pseudovalues, and make the entry point's call and documentation use that name, so readers can follow the flow.

Right now the public entry point builds six FortranVariableDescriptor instances (the last is aDesc, rank 2). It then calls `am` with RATING, ROCPAR, the ref scalars, ObsROC, TheorROC, CurvePoints and the descriptors in the fixed order q, p, f, e, b, a. The name `am` is unclear, and the summary has to stand in with the vague phrase "the overload that does the full computation". The outputs include rawPseudoMean and adjPseudoMean. So I'm naming the target ComputePseudovalues and leaving the argument list, its order and the descriptor construction exactly as they are. The point is readability, not behaviour.

Renaming the method is better than just expanding the comment, because every call site then carries the meaning. Since the current calls say `am`, the declaration of `am` elsewhere in this partial class must be renamed to match. I also need to search the project for any other callers of `am` and update them, or it won't compile. I'll reword the summary to name ComputePseudovalues too. There is no runtime change to test beyond a successful build. An existing jackknife run should give identical pseudo-means before and after.